Several test classes each carry a private copy of a lookup that reads the block type stored at a cell. The copies have drifted apart: one throws on a free cell instead of reporting it as free. The tests should share one consistent lookup that returns -1 for a free cell.

Right now MovingTest and MovingFromTheStartTest each define a private static TypeAt. Both find the index of the position in add.playerInventory and return -1 when the index is negative, otherwise add.types at that index. BuildTest has its own TypeAt that skips that check. So in BuildTest a free cell gives an index of -1, and reading add.types with that index probably throws. The duplication is how the copies came to differ.

All three classes derive from Play, and Play already holds protected helpers like At. So I'll put one protected static TypeAt in Play, using the -1-safe version and a comment saying so, and delete the three private copies. I prefer this over fixing BuildTest's copy in place, because three copies would just drift again. BuildTest's existing assertions only look at occupied cells, so they should behave the same. Other subclasses of Play still need a check for their own TypeAt that would now hide the base one. One test should pin down that a free cell reads as -1.